DgViewCtl does not build: the line that reads a toolbar button's FHFillData setting names the lookup helper by a qualified path that does not resolve. It should compile again, with unchanged behaviour: FHFillData 1 loads the query result into the grid, anything else only runs the SQL.

The check calls GetDsRowIndexValue on m_BsButtonDt by the path Pelbenor.PingTai.PelbeNorPublicEnum.BaseFunction. The lines next to it reach GetDataSet and ExecNoReturn through PelbeNorPublicEnum.BaseFunction. The enums file notes that PelbeNorPublicEnum stands for Pelbenor.PingTai, so it is probably an import alias. An import alias cannot be used after a namespace prefix, so the longer path probably looks for a member named PelbeNorPublicEnum inside Pelbenor.PingTai, and none seems to exist. I should confirm where the alias is declared. I could also import BaseFunction and call the helper unqualified, but using the same alias-qualified form as the neighbouring calls keeps the handler consistent and changes nothing else.

The logic stays the same. Val still turns a missing or blank FHFillData into 0, so those buttons still only execute the SQL. After the fix, the rest of the file probably needs a search for other uses of the long path. A test should use a button row whose FHFillData is 1 and check that DG.m_DataTable is replaced, and a row with any other value and check that only ExecNoReturn runs. That test needs a database, so it may have to wait.